The serpent walk in the real-town join proof ends at the same spot it starts from. Right now it can report success almost as soon as the player is set down at the start, without the route ever being walked. The check should pass only once the player has actually gone round the serpent, so that the proof means something. It also needs a regression test that catches an early pass.

The route walker in Program keeps advancing `target` past waypoints it is already close to. Separately, it declares arrival whenever the player is within 1.2 of `finish`. For a loop like the serpent, `finish` is probably the start point. The first check after placement already sits within that distance, so `arrived` flips at once and the walk "passes" without being walked. The fix is to accept arrival only when `target` has reached the last waypoint, `points.Length - 1`, and the player is near `finish`. That ties arrival to having progressed through the route, not to raw proximity. Open routes behave as before once the walker is on the last leg. I would rather do this than drop the first few frames or require a minimum travel distance, because either of those would be a guess.

For the test, I reach `RealTownJoinProof` by reflection on `ValteTor.Game.Program`. I pass it a `place` callback that records the season clock at placement and a `check` callback. When the serpent step reports, `check` captures the result and the elapsed time, then throws `OperationCanceledException` so the proof stops there. The assertion is that a pass only counts if more than 60 s of season clock have elapsed since placement. A failure is tolerated here, because other tests cover whether the walk succeeds.